Each properties panel (file, container, and probably others) builds the metadata dictionary from the edited rows in its own copy of the same loop. Share and queue properties need the same metadata saving. All of them should use one set of filtering rules so they behave alike.

Today UpdateMetadata in the file properties view model walks this.Metadata itself. It skips rows whose key or value is blank or whitespace, trims the key, and keeps only the first row for a repeated key. The container properties view model has the identical loop. Share and queue properties are about to gain UpdateMetadata overrides that queue their own metadata jobs. A third and fourth copy of the loop would let the rules drift apart, so I'm moving it into a protected GetEditedMetadata on the shared PropertiesViewModel base and calling it from every override.

The behaviour has to stay exactly as it is now. Only keys are trimmed, values are not. Whitespace-only keys or values are dropped. The first duplicate wins after trimming. A test should pin down those three points. While I'm in the file, I'm also writing out the TreeItemViewModel type for the parent variable in the ShareViewModel lookup for readability. That part changes no behaviour.